After a bill order, the coster-activation control runs timer callbacks that show reminders, count attempts and finally report that the order was not bound to the costers. Those callbacks can run at the same moment as starting or deactivating the control from other threads. The notification flag, the attempt counter and the current order number can then be read half-updated. This leads to stray or wrong notifications and an inconsistent attempt count. Each of these operations should run as a whole, one at a time.

The class keeps shared state: flag_show_notification, current_number_of_attempts and Front.mUsedOrder. It changes that state from several places. StartControlActivateCosterAfterBillOrder sets the counter to 1 and warns the user. DeactivateControlActivateCosterAfterBillOrder clears the flag and resets Front.mUsedOrder to -1. The three OnTimedEventCoster handlers are ElapsedEventArgs callbacks, so they probably fire on thread-pool threads. CheckCurrentNumberOfAttempts switches on the counter. Nothing orders these calls. A timer can pass its flag check just as Deactivate clears the flag. OnTimedEventCoster3 can then build its error text from a Front.mUsedOrder that has just become -1.

The smallest fix is to make each of these public methods mutually exclusive on the instance with MethodImplOptions.Synchronized. This locks on `this` and keeps every method body unchanged. A private lock object would be cleaner, but here every entry point needs the same lock and the attribute covers that. Monitor locks are reentrant, so a handler that calls CheckCurrentNumberOfAttempts on the same object does not deadlock. I still need to check that nothing inside the locked bodies blocks while waiting on another thread that wants this lock. The FrontNotifications calls are the main ones to check. Its queue and Http.sendLog are probably being made safe for many threads alongside this, because they are called from inside the lock. A test should drive Start, Deactivate and the timer handlers from several threads. It should then check that no exception escapes and that the flag and counter stay consistent.